Some of the example's tests don't play the game the way it ships. Albin's tests build a private scene, and one Ekonom test reaches into its private methods and fields by reflection. Every test should run on the example's real scenes and check only what a player would see. The Level1 start-up that the level tests already use should be shared by the Albin tests too.

Right now the Play helper has AlbinOnGround, which registers a "Test" scene through Engine.AddScene. That scene is built from Scenes.NewGround(-30, 30) and Scenes.Common(x, 0, 200). It also has Call, which invokes a method by name through reflection. The enemy test uses Call to drive GetNextWaypoint and read WaypointIdx. That ties the test to the enemy's internals rather than to what happens in play. LevelTests keeps its own private Level1 helper, which loads "Level1" and finds Albin. I'll move that helper into Play so AlbinTests can use it as well, and drop AlbinOnGround and Call. Then the header comment no longer mentions scenes built from pieces.

AlbinTests needs small adjustments. Albin now starts at (0, 0.5) in Level1, not at a chosen x on long flat ground. So the respawn assertion expects (0, 0.5) instead of (2, 0.5). The movement and dash tests need a look to be sure Level1's layout around the start doesn't get in the way.

The waypoint behaviour should still be covered, only through play. One way is to teleport Albin above the Ekonom until it registers him as a foe. Then he is moved away, and the test checks that the Ekonom walks back toward its first waypoint.